The bill payment converter has several related faults. When the text file or the Excel report cannot be written, it still reports "Converted Successfully." A field length that is typed into a text-formatted cell makes the conversion fail, even though the value is a valid number. When a sheet is rejected early, Excel stays open in the background. Closing the form returns to the main page but leaves the form open behind it.

Users need to be told the truth when a file was not produced. Templates with text-formatted lengths should work. Closed forms and rejected sheets should not leave windows or Excel instances behind.

Today the generate path sets `_resultmsg` to "Converted Successfully." without any condition. A failed text write only raises `ReadError` and writes to the log, so the user never learns that something went wrong, and a failed Excel report is still followed by the success message. The field-length readers check the cell text with `isNumeric` and then cast the raw `Value` straight to int. A text cell holds a string, so that cast throws even though the check passed. In `ConvertBillExcel` and in the company-info reader, every early `return false` skips `KillExcel`, which leaves the workbook and application as `ExcelStartUp` left them. The close handler shows `mainPage` but never closes the form itself.

The plan is to choose the result message from `ReadError`, reusing the existing "There are some errors found…" wording with the log path, and to switch the casts to `Convert.ToInt32`. Each early return gets an explicit `KillExcel` before it. A single finally block would be tidier, but the success path already calls `KillExcel` with `StatusMessage`, and callers pass `StatusMessage` in as `_status`. The early releases therefore write into a local `killmessage` so they do not overwrite the rejection reason. That includes the case where `ExcelStartUp` itself fails, when the workbook may be null. `KillExcel` has to guard `_workbook.Close` against null, otherwise it throws into its catch. The close handler also needs `this.Close()` after showing the main page.

Tests should pin down the following. A length entered as the text "40" must pad the first field to 40 characters. A folder that sits on the `.txt` name must produce the failure message instead of success. A folder on the `.xls` name must produce an "Excel Report Error|Unexpected Error: " box, then the failure message, with that error text present in the log and the `.txt` file still written. After closing the form it must no longer appear among `menu.MdiChildren`.